The code that unpacks a Microchip-secure container into its plain firmware image exists twice: once for the MCU path and once in the PD's Microchip-secure class. The same holds for the Realtek-secure container, which the PD class reassembles with its own copy of the hub's logic. Each copy has to be fixed and kept in step by hand. The wanted result is one shared implementation per container format, so that MCU, hub and PD updates decode images the same way.

Right now MchpUnwrap in the Mcu base class reads bin.Imagelength bytes. If the read length matches, it calls QOpenFirmwareImage_API. On success it sizes a buffer from QGetFirmwareActualBytes(0), fills it with QGetOriginalFirmWare(0, …) and drops it if that call returns nonzero. It then closes the image. The PD's Microchip-secure getImage repeats that sequence line for line. I'll move the library sequence into an internal static helper on Mcu that takes a byte array and returns the plain firmware 0, or null when it is refused. Both callers keep their own short-read check and call the helper only when the lengths match, so the Mcu side still logs "Microchip secure MCU image refused" and the PD side still logs its own message. Putting the helper on Mcu rather than in a new utility class matches where the unwrap already lives. It has to be internal, not protected, because the PD class is not an Mcu subclass.

TiPdRtkSecure parses Realtek packets itself (offset, 64 KiB data, 64-byte signature, 64 trailing bytes). I'll have it build an RtkHubI2CRtkSecure around its device, call that getImage, and take its image. This probably depends on the hub class's image field and constructor being reachable from the PD class, which needs a look. The "block offset out of range" log now covers any failure, so its wording may not fit every case. Tests should check that a valid Realtek container gives the same PD image as before and that malformed lengths still return false. They should also cover a refused Microchip container and a truncated read.